Reopening or re-running setup on the pause menu can add a second "8 player difficulty" row. The duplicate guard only finds the row when it is a direct child of the pause menu. The row should appear exactly once, even when the coop button sits inside a layout container.

Right now Attach bails out early if pauseMenu.transform.Find("COTLMP 8P Difficulty Button") returns something. Transform.Find with a plain name only looks at direct children. The row is placed beside the coop button, so it shares the button's parent. When that button is nested in a layout container, the row becomes a grandchild or deeper of the pause menu. The check then never matches, and each extra Attach call clones another row.

I'm moving the guard to after sourceButton is read from CoopButtonField and null-checked, and searching sourceButton.transform.parent instead. That checks exactly where the row would be inserted. I'm not using a recursive search over the whole menu, because the row's placement is tied to the button's parent, and a narrow lookup is cheaper and clearer. The early null checks on pauseMenu and CoopButtonField stay as they are. I should check that the button always has a parent. A test should call Attach twice on a menu with a nested coop button and confirm only one row exists.